The shared MiriRio UI library has renamed its branded base types: the main form base class, the dialog, numeric-input, progress and connectivity forms, the label control and the color palette. It has also regrouped some translation keys and turned a few namespaces into static classes. WheelchairBuilder's MainForm partials still use the old names, so the tool no longer builds against the current library. The builder needs to compile again with every screen behaving exactly as before: the same status colors, texts, prompts and verification flow, including the ICS3 node verification.

The ICS3 node verification in this MainForm partial runs as a chain of callbacks. Verify_Ics3_Node_HandleNextNode creates a WheelchairNode and reads its info. Each success or failure callback then passes control to the next handler: node type, function id, actuator type, serial number, revision, then the Continue methods. Every handler takes a PermobilDialogResultForm, and the class derives from PermobilMainForm. Status cells are colored with PermobilColors (Green, Yellow, Red, LightGreen, DefaultBackColor). A missing serial number opens a PermobilNumericInputForm, and an unknown node type shows TranslationKeys.Unknown. The file also imports MiriRio.LogIcx and MiriRio.WheelchairFileSystem.

None of that resolves against the current library. The branded types now use the Lorvatix prefix: LorvatixMainForm, LorvatixDialogResultForm, LorvatixColors and LorvatixNumericInputForm. The generic "unknown" text is now Labels_Unknown. The two sub-namespaces this file imports probably no longer exist as separate namespaces. LogHandler, WheelchairNode and WheelchairSystem would then come in through the plain using MiriRio, but I still need to confirm where those types live now. The other partials show the same kind of move. ConnectionHandler and DialogResults are imported with using static, and PleaseWait has become Progress_PleaseWait. In this file, DialogResults.Generic<long> is written fully qualified, so it should resolve through using MiriRio if DialogResults is a type in that namespace.

I could keep the old names alive with using aliases in each file, or with thin subclasses named after the old types. I'm not doing that. Aliases would keep the outdated naming in the code forever and hide the real types from anyone reading it. Subclasses would add an extra layer between the forms and the library. The base class also forces the decision. Every partial declaration of MainForm has to name the same base type, so all the partials must switch to LorvatixMainForm together. A straight rename keeps each line's logic identical and keeps the change easy to review.

Behavior has to stay exactly the same, so the rename touches only type and member names. Things that must not change:
- The node loop still stops after 14 nodes, as the comment says.
- Success still only moves from true to false through &=.
- A failed required-software read, a failed serial write and a failed mask read still end in VerifyWheelchair_Failed.
- An invalid actuator type still skips Continue.
- The firmware cell keeps its nested conditional: LightGreen when the firmware is OK and an update is available, Green when the firmware is OK and no update is available, Red otherwise.
- Not-required nodes still paint columns 0 through 6 yellow and disable column 4.

One thing needs checking: Labels_Unknown must translate to the same text Unknown used to give, or the node-type cell reads differently. The same check applies to Progress_PleaseWait in the other partials.

The rest of the MainForm partials need the same treatment. That covers master verification, the event handlers (Blink's label parameter, the connectivity and progress forms) and calibration. The designer file and any other forms in the project probably reference the old control and color types too. I'll let the compiler list the remaining references instead of assuming the set is complete.

The main test is a clean build against the current library. Beyond that, I'd run node verification against a simulated or bench network and check the results match earlier behavior:
- Cell colors and texts for a healthy node.
- A node whose software is not detected and not required: yellow row.
- A node whose software is not detected but required: red status.
- A node with an unknown type: red cell, translated unknown text.
- A node with serial zero: the numeric input prompt appears, and cancelling leaves the cell red.